The center-listing test asks for all centers twice, once to check the sort order by name and once to look up a center's city. The two checks can run against different data. Both should check the same listing, so the test stays consistent and does one fewer fetch.

The test adds two centers, "zzB" and "zzA", both with the same unique tag. It then calls new Center().AllCenters(), pulls the Center_name column and asserts that zzA sorts before zzB. Next it calls AllCenters() a second time and passes the result to Scene.Row to check that zzA's Center_city is "Goa". Between those two calls the data could change, for example if other tests write centers in parallel. The two assertions would then be describing different snapshots. The second call is also work the test does not need.

I'll store the result of one AllCenters() call in a local DataTable named centers. Both the Column extraction and the Scene.Row lookup will read from it. The assertions themselves stay exactly as they are: the same index-order comparison and the same expected "Goa". Only the data source is shared. No other code needs to change. DataTable probably already resolves through the existing usings, because Column and Scene.Row accept the table, but that still needs a quick check.